The trading states and event kinds are named inconsistently from file to file. The projection that turns a recorded execution into a market-analysis entry checks a ledger state called Expected. Code elsewhere speaks of Synchronized, Streaming, Stale, Idle or Recorded for what seem to be overlapping states. This makes it hard to tell when an execution is really projected. I want one consistent vocabulary so the projection rule can be read and trusted.

Right now `TradingAnalysisProjection` produces an entry only when three things hold. The event must be `TradingEventKind.OrderExecuted` with an execution attached. The ledger must be in `TradingLedgerState.Expected`. Account, connection and generation must all match the event. Any other case returns null. The output is tagged `MarketAnalysisKind.OrderExecuted`. The names are the problem: the same "fully caught up" ledger condition is called Expected here, Synchronized in reconciliation, and Ready or Streaming in the observation service. The kind names also mix order and execution wording.

I am moving the whole codebase to one set of names rather than adding aliases. Here that means `TradingEventKind.Execution`, `TradingLedgerState.Ready` and `MarketAnalysisKind.TradeExecution`. The projection's logic stays the same: the role labels, the message format and the identity checks. Every other user of these enums has to move in step, including the observation service, reconciliation and the ledger. I also need to check whether journals store kinds by name, since old recordings might then fail to read. A test should pin down that an execution is projected only while the ledger is Ready with matching account, connection and generation, that any other state yields null, and that the result carries `TradeExecution`.